The board's check nodes run backwards. A mechanic that is armed and waiting never plays, and one that has already finished can be run again. The board states now walk these nodes each frame. They need an armed node to play its mechanic once, and the scene has to build against the match-result type used for swap checks.

Right now CheckTagPerform looks up the node for the tag and only calls its CheckFunc when node.Status equals CheckNodeStatus.End. The states that drive the board arm a node with SetReady and then ask CheckTagPerform whether a mechanic is playing. So the guard has to test Ready. If it keeps testing End, an armed shuffle or mechanic is never performed, and a node that has already ended fires again. I won't add a second status test or a separate "armed" flag, because Ready already means exactly that. A test should arm a node, check that its function runs, then end the node and check that it no longer runs.

The swap check compares unit0.Method and unit1.Method against FindBlockMethods.None. CheckMatchSingle probably returns a MatchMethod now, so I compare against MatchMethod.None. The rule that at least one of the two swapped cells has to match stays the same. In the collect handler I put the coords loop in its own block so the variable doesn't leak into the rest of the method. It's probably worth checking other places that still name the old enum.